The second argument of the `TranslatableString` constructor says whether the text should be translated, but the mLife inbox code passes it under a name that suggests right-to-left handling. That misleads anyone reading how message previews are built, and it stops compiling once the parameter carries its real name. The inbox should keep building previews and detail messages exactly as now, never translated, with the argument named for what it does.

In the mLife inbox, the message preview is built in three places: an empty preview when the body lacks a paragraph start or end tag, a preview cut from the body between those tags and capped with `Math.Min(255, endIndex - startIndex)`, and an empty preview in the `PatientMessage` built from a stored message. Each passes `false` to `TranslatableString` as the named argument `rtlRequired`. Title and sender are also built with `false`, but passed by position.

The flag appears to control translation, not text direction, so the old name is misleading. The constructor parameter is probably being renamed to `needTranslation` in the same effort, which means every named call here has to follow or the build breaks. I only rename the argument and keep every value at `false`, so previews stay untranslated as they are now. I could switch these calls to positional, as the title and sender already are, but the name documents a bare `false`, so I keep it. The positional calls don't depend on the name and can stay as they are. Other callers that pass `rtlRequired` by name still need a search across the project.

Behaviour should not change at all. A test should confirm three things. A body missing either tag gives an empty preview and logs the error. A body like "<p>Hi</p>" gives "Hi". A long paragraph is cut at 255 characters. In each case the preview is marked as not needing translation, and so is the one on a message built from storage.